In the API client services, methods that deserialize an HTTP response into a local variable and then immediately return that variable add noise. One case, a create result stored in a variable named `deleteResponse`, is also misleading. These methods should return the deserialized value directly. Behaviour must not change, so the services read more cleanly and are easier to keep consistent.

In `SendConfirmEmailApi`, both `SendAdvisor` and `SendClient` read the response body as a string. Each deserializes it into an `APIActionResponse` with `PropertyNameCaseInsensitive = true`, stores it in `inviteResult`, and returns it on the next line. The temporary holds nothing, and the name "invite" is unclear for a confirm-email call. The same pattern shows up across the user, wallet-address, explorer, authentication and generic API services. In the user service it also produces the misnamed `deleteResponse`.

I return the `Deserialize` call directly instead of renaming the variables. Renaming would keep the extra line, and a direct return cannot carry a misleading name. The semantics stay identical. A JSON null still yields null, an empty or invalid body still throws from the deserializer, and the comment saying the two methods are parsed the same way still holds, so both change together. No signatures change, so callers need nothing new. Existing tests should still pass unchanged; a test that checks camelCase JSON binds to `APIActionResponse` would confirm nothing shifted.